The gene culture manager carries doc comments on its last-result fields, on the culture result handler and on the reward-creature helper. They only restate what the names and signatures already say, and they add noise. The wanted outcome is a leaner class with these comments gone and no change in behaviour.

GeneCultureManager has summary comments on lastGeneID and lastGeneCount, one on lastCreature, one on ResultOfGeneCulture, and a line comment on AddRewardCreature. Each restates the name. One says lastGeneID is the table id with -1 for none, which the initializer of -1 already suggests. Another says the culture's result is the tool after it plus what it gave, which the parameter list of labInfo, rewardCreature, rewardGenes and gainedGeneCount already shows. The helper comment says a creature joins the inventory once, but the method's own guard on a null or empty crs_code does not signal that. Rewording them would keep the same redundancy, so I drop them outright rather than trim them.

This is a comment-only cleanup. The fields, their defaults, InitDataFromServer, ResultOfGeneCulture and AddRewardCreature stay exactly as they are. No tests need to change. The only check that matters is that the class compiles and behaves identically. Related files get similar cleanups, and I probably want to confirm nothing there relied on these XML docs, for example generated documentation.